Speaker-loopback audio can arrive as 32-bit float WAV using the extensible format tag, not only plain PCM. Voiceprint matching should still recognise the host from such files, so anchor and guest attribution stays correct whatever format the capture device produces.

The voiceprint test currently feeds every clip straight from Speak, so each WAV it observes is in whatever format the synthesiser writes. The host's third line on speaker_loopback is the one that has to be matched against the anchor voiceprint. Nothing in the test exercises a loopback capture that delivers IEEE float samples in a WAVE_FORMAT_EXTENSIBLE header. That is probably the common shape from Windows loopback capture. My guess is that the WAV reader only handles the basic PCM tag and integer samples. If so, such a file would fail or yield garbage features, and the host would be misclassified. This needs checking in the reader.

I'll teach the reader to look through the extensible header to its subformat and to decode 32-bit float samples alongside PCM. I'll do that rather than converting on the fly in the caller. In the test, I'll make the host's third clip with ffmpeg as pcm_f32le, synthesising to h3s.wav and converting to h3.wav. Then the host observation goes through that path. The existing assertions on host versus guest should then pin down that the float clip still scores as the host and the female-voiced guest does not.